Filter and condition comparisons in the OLAP engine treat values of mismatched types as equal whenever comparing them throws. A number stored as text against a real number matches on "equals" and never passes "greater than". Such comparisons should give a real ordering instead.

Today the catch block in the compare routine returns 0 for any exception. Callers read that as equality, so Equals succeeds and GreaterThan fails. This happens whenever the two values cannot be compared directly, for example a string "10" against an int 5. The result is wrong matches and filters that quietly drop rows. Rethrowing would break filtering, so a fallback is better. I try numbers first: convert each side to a string with the invariant culture and parse it as a double with NumberStyles.Float. If both parse, I compare the doubles. Otherwise I compare the text using the existing strCmp setting, so case handling stays as it is.

Using the invariant culture on both sides keeps decimals like "1.5" from depending on the machine's locale. Nulls are an edge case. Convert.ToString copes with them, but they probably deserve a look before reaching this catch. The FlexPivot copy of this routine has a similar fallback, but it compares the text with ToString rather than Convert.ToString. Tests should pin down that "10" vs 5 orders numerically and that non-numeric mixes order as text.